Relay panel settings edited in the panel editor are lost when the editor is reopened for the same panel node. Each opening starts from fresh defaults. Settings should persist for as long as that hardware node exists, so users don't have to re-enter their configuration.

Right now RelayPanelEditorViewModel calls the public RelayPanelModel constructor every time it is built. The settings are plain instance fields, such as busResetDurationValue with its default of 4 and externalTriggerTypeCode. So a new editor for the same HardwareNode gets a new model, and edits made earlier are dropped. I want one model per node. A strong dictionary keyed by node would keep deleted nodes and their models alive indefinitely. A ConditionalWeakTable instead ties the model's lifetime to the node's, and GetValue creates the entry once per node atomically.

I'm making the constructor private and adding a static For(panelNode) accessor, so no caller can bypass the cache. The view model switches to For. Each new editor still attaches its own PropertyChanged handler to the shared model. Old editors' handlers stay attached and keep setting Dirty, which is harmless but probably worth a look. A test should check two things. Two calls to For with the same node return the same instance with its edited values. Different nodes get distinct models.